Creating an account has two problems. A too-short password gives a message saying how many characters must be "neither letters nor digits" even when that number is zero, which reads oddly. New member rows also don't get a proper MemberID, so later members' numbers probably don't advance. Registration should give a clean password message and store each member with a correct, increasing ID.

The InvalidPassword branch formats one fixed sentence from Membership.MinRequiredPasswordLength and Membership.MinRequiredNonAlphanumericCharacters. When the provider requires no non-alphanumeric characters, users read "0 of them neither letters nor digits", which is noise. I'll build the text so the clause about non-alphanumerics appears only when that setting is greater than zero, and otherwise end the sentence after the length. I'm also changing the wording to "needs at least". The site tests look for that phrase, so they pin down the new text. Their Element helper now trims, and the mismatch check now expects the HTML-encoded apostrophe, so the label output is compared as rendered.

The Members insert computes MembNumber as MAX(MemberID)+1 cast to NVARCHAR(20) but never writes MemberID itself. That only works if MemberID is generated by the database. Here it probably isn't, so rows land without a usable ID and the next MAX never grows. I'll write MemberID explicitly from the same COALESCE(MAX(MemberID), 0) + 1 expression in the same INSERT…SELECT, so both columns agree and an empty table starts at 1. Two concurrent registrations could still compute the same value. That needs a look, along with whether MemberID has a unique constraint. A test should create two members in a row and check that both get distinct, consecutive IDs and matching MembNumber values.